When an Axis camera answers its parameter request with CRLF line endings, which is the normal HTTP style, the discovered hardware ends up with the wrong subnet mask, or the parse throws and the camera fails to come through discovery cleanly. The trailing carriage return stays attached to each value, so "255.255.255.0\r" does not parse as an address, and the firmware version is reported with a stray "\r". Axis discovery should report the correct subnet mask and firmware version whether the camera ends its lines with LF or CRLF. A malformed subnet mask should not break discovery.

The Axis parameter reply handler splits the body only on '\n', then splits each line on '=' and keeps lines with exactly one '=' in a StringDictionary. With CRLF-terminated replies every value keeps a trailing '\r'. IPAddress.Parse on "255.255.255.0\r" then throws, and nothing in the method catches that. The firmware value would also carry the '\r'. The root cause is the line split, so I am splitting on both '\r' and '\n'. That leaves empty strings between the two characters, but those have no '=' and the existing exactly-one-'=' rule already skips them. This needs no separate trim pass.

Fixing the split still leaves IPAddress.Parse able to throw on a value that really is malformed. I'm switching to IPAddress.TryParse and falling back to IPAddress.Any, which is what a failed request leaves the field as. That way one odd camera cannot break discovery for the rest. I'd rather not trim values and keep Parse, because that only covers the CRLF case and still throws on other bad input. The comments near the split and the subnet mask need updating so they describe LF or CRLF and the fallback. The existing notes about values containing '=' being dropped and about duplicate keys throwing on Add still hold, and I'm leaving them as they are.

For the test I want to drive the whole Axis path, not just the parser. I'll build a hand-made mDNS reply with a PTR for _axis-video._tcp.local pointing at a service name, an SRV carrying a free local port, and an A record for 127.0.0.1. I'll feed that to Axis.ResponseReceived. A local HttpListener on that port plays the camera. It answers with CRLF lines containing the firmware version and subnet mask, and only if the request body asks for Network.eth0.SubnetMask, so the test also pins down what gets requested.

The test collects the HardwareInfo values passed to HardwareFound and asserts that exactly one arrives. It checks that the subnet mask prints as 255.255.255.0 and that the firmware version is exactly "5.40.9", with no stray carriage return. I'm assuming ResponseReceived completes the HTTP query before raising the event, or at least before Dispose. That still needs a look, or the assertion may race.